The playing board lets the user make any move with a piece of the side to move: a bishop can jump like a knight, a rook can slide through pieces, a pawn can move sideways, a pinned piece can leave its king exposed, and castling goes through without the right or through check. A game then runs on from an impossible position. The board should accept only moves that are legal under the rules of chess, including castling and en passant, and should quietly ignore any other move, leaving the position unchanged and only clearing the selection.

Today Rules can build a move with CreateMove and play it with MakeMove, which already handles the side effects: castling moves the rook and en passant removes the taken pawn. It keeps the board in squares, the side to move in player, the castling rights as a string in castling, and epSquare for the square passed by the last double step. Nothing asks whether a move is allowed. The board calls CreateMove and then MakeMove for whatever the user drags, so the only guard is that the piece belongs to the side to move.

I want one public question on Rules, IsLegal(Move), which the board asks before it plays the move. The rejections are cheap. There must be a piece on the from square and it must belong to player, and the target must not hold a piece of the same side. The per-piece movement goes in a private Reaches(from, to), built from file and rank deltas taken with & 7 and >> 3, so moves cannot wrap around the board edge. The knight accepts exactly the product of the absolute deltas being 2. The king accepts one square in any direction. Bishop, rook and queen check their shape and then step one square at a time by sign(dr)*8 + sign(df), requiring every square in between to be empty. A pawn goes forward onto an empty square. It may make a double step only from its home rank and only over an empty square. It moves diagonally only onto a piece or onto epSquare.

For check I considered detecting pins and the lines that block a check. That is easy to get wrong with discovered checks and en passant. It is more reliable to play the move on a copy, using the existing copy constructor and MakeMove, then find the mover's king and ask whether the opponent attacks it. That needs Attacked(square, side). It can reuse Reaches for every piece except the pawn, because Reaches does not care what stands on the target square. A pawn attacks diagonally forward whether or not anything is there, so the pawn case gets its own test. The loop costs 64 squares, each with a short ray walk, which is fine for a single user move. If the copy has no king, which is odd, I treat the move as legal rather than rejecting everything.

Castling is the king on its home square, 4 or 60, moving two files. It needs the matching letter in castling ("K" or "Q", lower case for black) and empty squares between the king and the rook, which on the queen side includes the b-file square. The king must not be in check, and the square it passes must not be attacked. The square it lands on is already covered by the general test on the copy. Any other two-square king move falls through to Reaches and fails.

The board's drop handler has to call IsLegal after building the move, including any promotion. On a false answer it only redraws, so the selection clears, and it raises no MoveMade event. Its summary should say the move must be legal.

The tests should pair a legal and an illegal move in a set of FEN positions. The cases are: a queen moving on a diagonal but not as a knight, a rook on its line but not a diagonal, the knight jumping while nothing else does, no capture of one's own piece, and the pawn's double step only from home and only over an empty square. They also cover diagonal moves only to capture, the wrong side not moving, a pinned rook, a king stepping into check, castling without the right, over a piece, out of check, through check and into check, and en passant refused without epSquare. En passant should also be checked in sequence: allowed right after the double step, and refused once further moves have been played.